The TAKBIS v2 service logs every call, but what it writes as the result is useless and sometimes breaks the call. For the main parcel, independent unit, person and legal-entity lookups, the log gets the array's type name instead of anything about the answer. When a lookup finds nothing, the call fails outright instead of returning an empty answer. A person search with no match should return empty and log a result count of 0. Separately, the map parcel query should reject a geometry containing anything other than coordinate characters, with a clear "invalid coordinate" message, instead of sending it to the map service.

Today each of the four lookup methods (GetirAnaTasinmaz, GetirBagimsizBolum, GercekkisiList, TuzelKisiList) builds a log record and sets pTakbisVeri.CType to sonuc.ToString() or gkList.ToString(). These results are arrays, so ToString on a non-null result just yields the array's type name, which tells the log reader nothing. Worse, when the upstream service returns null for a query that matches nothing, the ToString call throws a NullReferenceException. The exception escapes before TakbisLogCI().Log runs, so the caller gets an error instead of an empty answer and nothing is logged.

The useful thing to record is how many items came back. I write (x == null ? 0 : x.Length).ToString() in all four places. That covers null and gives a real count otherwise. It also records an empty result and a null result the same way, as "0", which is what someone reading the log wants. I could wrap the whole logging block in a try/catch, but that would hide the problem rather than fix it and would still log nothing meaningful. A shared helper for four one-line expressions is more than this needs. The return value stays as it is: a null result is still returned to the caller as null. The new test therefore falls back to an empty array before asserting emptiness.

The second part concerns the map parcel query. It currently concatenates ObjeDonustur.KentString(pType.geom) straight into the cql_filter of the WFS URL, inside MULTIPOLYGON(((...))). A geometry carrying brackets, quotes, letters or other stray characters produces a malformed filter. The map service then returns something the XML parsing below does not expect. I want to stop before building the URL. I keep the converted string in a local and check it with a small static helper, GeomGecerli. The helper accepts only digits, whitespace and the characters in ".,-+eE", which covers decimal, signed and exponent notation and the comma/space separators of a coordinate list. Anything else returns false.

On a failed check the method returns the MegsisType it just created, with IslemSonucAciklama set to "Geçersiz koordinat" and IslemSonuc set to true. Whether true is the right value for callers to recognise this as a rejection still needs a look at how they read the flag. No request is made and no table is added to Data in that path, so callers that assume Data has a "MAHALLE" table also need checking. Edge cases: an empty string passes the check because the loop finds nothing to reject, and it goes on to the service as before. I am assuming KentString does not return null; if it could, the foreach would throw, so I probably need to confirm that. The whitelist also lets through nonsense like "e-e,", but that is still just a bad polygon, not a broken filter.

Nothing else in the file needs to move for this. The URL is otherwise built the same way, and the rest of the parsing and the "MAHALLE" table handling stay untouched.

The test should pin down the null case end to end. Call GercekkisiList with a fresh TCKN that cannot match anyone. Assert the answer is empty after treating null as an empty array. Then query DORLEZALOG.SERVISTAKBISLOG for exactly one row with SORGULANANSERVISADI = 'GercekkisiList', SORGUCTYPE = '0' and a SORGUGTYPE starting with that TCKN. That proves the call no longer throws and that the count, not a type name, reaches the log.